The doc comments in the character customizer screen mostly restate what the class name and method names already say. They add noise and can drift out of date. The wanted outcome is shorter documentation: keep only comments that tell a reader something the code does not, in line with the cleanup happening elsewhere in the project.

CharacterCustomizerScreen carries summary comments on the class, NextOption, OnRandomize and OnAccept. The class summary describes renaming a member, paging through portrait parts layer by layer, and Accept versus Cancel. A reader gets that from the fields and handler names, so I drop it. The NextOption note says the int is a PortraitLayerEnum value and that stepping wraps. The cast to PortraitLayerEnum in the body already shows the first part. The wrap happens in StepOption, so I'll check that StepOption really wraps and doesn't clamp before I lose that hint. The OnRandomize note, about resetting to the face type's default parts, restates ResetDefaultPortrait.

The OnAccept note, that a blank name box keeps that part of the name, is the one real rule here. Before removing it I need to confirm the body after the Trim handles empty input by keeping the old name. If it does, the behaviour stands on its own. Otherwise I should keep the comment. This is documentation only, with no behaviour change, so no test is needed beyond a clean compile.